Three things in the navdata merger misbehave. When admin settings fail to load, the error is often never shown, so the user doesn't learn the settings are broken. When several sources share the same MSFS version tag, the per-version airport and ILS counts show only the last source instead of the total. And the user merge checks whether the NeoFly navdata has version data using a stored path rather than the path passed to the call, so it can accept or reject the wrong file. All three should behave correctly.

In the admin settings loader, the catch block shows a message box only when `StatusTextBox` is not null. Loading probably happens before any status box is attached, so the exception is swallowed with no feedback. The message box does not depend on the text box, so the check adds nothing. I'll drop it and always show the "Admin Settings Error" box. Routing the error to the status box instead would bring back the same problem when none exists.

The merge loops write `stats[version] = (apCount, ilsCount)` for each base source and each addon source. A second source with the same tag overwrites the first, and an addon with the base's tag overwrites the base's numbers. I'll read any existing entry with `TryGetValue` and add the new counts to it. Otherwise I'll store the fresh tuple. Resetting the dictionary per source would not help because the summary is per version. Summing base and addon counts together for one version is correct, since both go into the same output.

`RunUserMerge` takes `neoflyPath` as a parameter but passes the `NeoflyPath` property to `DoesTableHaveMsfsVersion` for both the airport and ils tables. A caller that passes a path without setting the property gets the wrong file validated. I'll use the parameter. The existing test sets `merger.NeoflyPath = base2024` before its last assertion, and that line only hid the bug, so I'll remove it. The test should then still throw for a NeoFly path that lacks the version column, with nothing else set. The merge button's doc comment says RunUserMerge checks NeoflyPath, so it needs updating. For the stats change, a test should merge two sources with the same tag and assert the counts are summed.